Two bugs in the text editor. When a control is switched to right-to-left, its other extended window styles (such as the client edge) get wiped out, because only the RTL layout style is kept. Also, after New clears the document, the editor still thinks there are unsaved changes. It then wrongly asks the user to save an empty document.

The direction helper reads the control's extended style with GetWindowLong on GWL_EXSTYLE. When p_isRTL is set, it then assigns WS_EX_LAYOUTRTL over that value instead of OR-ing it in. Every other extended bit is dropped, so a border style like WS_EX_CLIENTEDGE disappears. The fix is to combine the flag with |=. The non-RTL path still writes back the value it read, so turning RTL off stays a no-op. I am not trying to clear the bit here. A test should set WS_EX_CLIENTEDGE by hand, call SetControlDirection with true, and check that both bits are present.

For New, txtTextg_TextChanged sets boolMustSave whenever the text changes. Clearing txtTextg.Text therefore re-flags the document as dirty. I reset boolMustSave to false after each place where New clears the text and file name: both save branches and the no-save branch. The reset has to come after the clear, because the clear itself fires TextChanged. The doc comment on the handler needs updating to match.